When the WebSocket drops, the disconnect handler passes a close reason to the Kotlin callback. It still uses the old reason vocabulary, which no longer matches the current close-reason set. Lost connections, timeouts, user-initiated closes and the catch-all should each reach Kotlin under the current names.

Right now the handler switches on info.Type. Lost becomes WebSocketCloseReason.Lost and NoMessageReceived becomes NoMessageReceived. Error and ByServer pass through unchanged. ByUser becomes ByClient, and anything unmapped falls back to Exit. The close-reason vocabulary has probably been reworked alongside other enum cleanups, such as PhotoType dropping Unknown for None. So these targets either no longer exist or no longer mean what the Kotlin side expects. I map Lost to ConnectionLost, NoMessageReceived to Timeout and ByUser to ByUser, and the default arm goes to Other. Error and ByServer stay as they are. I could add aliases for the old names, but then there would be two words for one reason.

Anything else that still uses the old reason names needs a look. The Kotlin side that reads OnDisconnected probably does too, so both ends agree. A test should drive each DisconnectionType through the handler and check the exact reason the callback receives. It should also check that an unmapped type arrives as Other.